The pay form calls InsertRecivePayment.SaveReciveAndPay with ref for the document number, the accounting message list and one more result argument. The callers should agree with the method's parameters, which only hand results back, so the pay screen builds and saves payments again.

The pay form passes _documentNumber, listMas and m to SaveReciveAndPay by ref. The method now probably declares those three positions as out, since they only carry results back: the document number, the accounting messages and a third value. C# requires the modifier at the call site to match the declaration, so a ref argument no longer compiles. The receive form makes the same call, with mahiatID, lstMessageAccounting and Description in those positions, and it needs the same switch. I will also search for any other caller of SaveReciveAndPay.

I want to keep the out contract rather than revert the signature to ref. With out, the caller cannot seem to pass an input the method never reads, and the method must assign the value before it returns. One effect needs a look: whatever _documentNumber, listMas or m held before the call is now overwritten. If code after the call expects an earlier value to survive a failed save, it will break. A test should save a pay document and confirm the returned id, the document number and the message list come back filled. It should also cover a negative return, confirming the form handles the out values correctly.